When the server answers a save-draft, save-email, new-message or reply request but reports that nothing was saved, the app still tells the user it succeeded. A draft can vanish on the server, for example after being deleted elsewhere, while the screen says "saved successfully". Those results should count as failures, and the user should see the usual invalid-response alert instead of a success message. Otherwise users believe their mail or message is stored when it is not, and they lose what they wrote.

Right now the completion handlers for SaveDraftEmail, SaveEmail, AddNewMessage and AddReplyedMessage read the service's result into a local (an int for the draft, bools for the others). They then ignore it and call downloadComplete(tag) on the iPlusPortalService delegate regardless. The comments even say so. The result is thrown away, so the delegate can't tell a saved item from a rejected one, and the UI shows success.

The smallest fix that fits the class is to check each result and call socketError() and return when it signals failure. The handlers already use that path for their other failure cases, so presumably the screens already turn it into the "Invalid response from the server" alert. I could pass the result through to the delegate, but that changes the iPlusPortalService interface and every implementer. Treating a refusal like any other bad response is enough here.

Edge cases: for drafts the int is the saved draft's id, so I treat anything not greater than zero as failure. A negative value shouldn't be read as an id. The local for the message results is oddly named messageId even though it is a bool. I'll leave the name but fix the comments.

A test should open an existing draft, delete it on the server behind the screen's back, and then save it. It should assert that the alert appears, that no "saved successfully" text shows, and that the user's Draft folder stays empty.